The maintainable item form event handlers leak the COM reference to the current form whenever a before-handler fails or cancels the operation. When add or update throws, and when delete throws or is refused because the entry cannot be deleted, the after-handler never runs, so nothing releases the form. Over a long session these leaked references pile up in the SAP client. Every path that cancels the event should leave no form reference behind. The successful paths must keep working as they do now.

Each before-handler stores businessObjectInfo.CurrentForm in TemporaryForm and freezes it. The comments say that on success the matching after-handler unfreezes and releases it in its finally block. In the add and update catch blocks the code unfreezes the form, because no after-handler will run, and then calls SetBubbleEvent(false, ...). It never releases the form, so that COM reference leaks. The delete handler is different. It always unfreezes in finally, and it leaves the form unreleased because the after-handler needs it. That is only true when the delete goes ahead. When CanDelete() returns false, or an exception is caught, the event is cancelled and the after-handler probably never fires, so the reference leaks there too.

For add and update I can release the form right after Freeze(false) in the catch, using Core.DI.Tools.Memory.ReleaseComObject. The unfreeze has to come first so the form is not left frozen. For delete I cannot release unconditionally in finally, because that would pull the form out from under the after-handler on success. A local cancelled flag, set both in the CanDelete branch and in the catch, lets finally release only in the cancelled cases. I will update the finally comment to match. The alternative of releasing in each branch would duplicate the call and still leave the success path to the after-handler, so the flag is simpler.

I still need to check that the after-handlers do not run on cancelled events and do not touch TemporaryForm afterwards. A test should show that a failing add or update, and a refused delete, each release the form exactly once, and that a successful delete still reaches the after-handler with a usable form.